In the units command, cancelling the final "Do you want angles measured clockwise?" prompt does not cancel anything. ANGDIR is written as 0 and every other unit setting answered earlier is saved too. Cancelling any prompt should end the command and leave all unit settings as they were.

Each earlier prompt in this command, such as the angle-0 direction prompt `b`, is checked with `if (!b.Ok) return;`. The result of the clockwise prompt `dir` is never checked. Writing only starts after the last prompt: LUNITS, LUPREC and the rest are set from the collected answers. So a cancel here runs straight into the writes. The existing comment says anything other than Yes gives ANGDIR 0, which contradicts the later comment that nothing is written until every prompt is answered.

I'll return unless `dir.Status` is `CadInputStatus.Keyword`, not test `Ok` as the other prompts do. A valid answer here has to be one of the keywords, so any other status (cancel, probably also an empty or non-keyword reply) should end the command. Whether the default of Yes or No comes back as a Keyword status on Enter still needs a look; if it doesn't, this check would wrongly reject an accepted default. The stale comment above the prompt also has to be rewritten. A test should cancel at the clockwise prompt and confirm that LUNITS, LUPREC, ANGBASE and ANGDIR all keep their previous values. A second test should answer Yes and confirm ANGDIR is set.